When the PLC driver is offline, a one-off tag read or write, a recipe read, or adding user tags wakes the background polling thread anyway, so it keeps polling while offline. Going offline can also leave a later port close waiting. Offline should stay quiet and close cleanly.

Right now each one-off access pauses the work thread and then clears PauseWorkThread unconditionally, either in a finally block or after the recipe read. The add-user-tags path clears it whenever it was not already paused. So if any of these runs while the driver is offline, the thread is released and polls a link that should be idle. I could save and restore the earlier pause state everywhere, the way WasPaused does for user tags. But the state that matters is whether we are online, so I set PauseWorkThread to !IsOnline instead. In the user-tags path I keep the WasPaused guard, so an outer pause still wins.

GoOffline stops the timer, pauses the thread and calls base.GoOffline. A paused thread probably never signals ReleaseClosePort, so a close that waits on it could hang. I signal it myself after going offline. A test should go online, then offline, then do a read and a recipe read, and check the thread stays paused. It should check that polling resumes after going online again, and that disconnecting after going offline returns without waiting.